When a detail line's product group has no assembly centre, the validation error is supposed to name the group's description. The description needs to reliably reach the message as a formatting argument, so users can see which product group is missing its assembly centre.

In the assembly-centre check, the code loads the product group through Cache.GetAsync<Merlin_ConceptosFacturacion_Grupos> and calls det.EstadoValidar.HandleError with the condition !grupo.IntIdCEN.HasValue, the code Errors.ABH_CentroDeEnsambleRequerido, and grupo.StrDescripcion passed as a bare string. The comment says the error should name the group description. A lone string argument is fragile here: if HandleError has, or is getting, an overload whose string parameter means something other than a message argument, or a signature that takes the arguments as an array, the description either binds to the wrong parameter or does not compile. I still need to check HandleError's current overloads to see which case applies.

I will pass the description as new object[] { grupo.StrDescripcion }, so it plainly binds to the message-argument parameter. Other call sites of HandleError that pass a single string probably need the same treatment, and I should review them. A null StrDescripcion is still passed as one element. A test should pin down that a group with no IntIdCEN raises ABH_CentroDeEnsambleRequerido with the group description in the message, and that a group with IntIdCEN set raises nothing.